Two problems come up when saving DALI devices. The single-device extract-and-save returns before the extraction and description refresh finish, and its errors are lost. Saving a device whose minimum level is above its maximum throws instead of being handled like other save errors. Both should complete and report properly.

In SaveDaliChannelNetworkObjectAsync_ExtractSingleNetworkDaliDeviceAsync the work is passed to Observable.Start as an async lambda. Observable.Start does not await that lambda. It yields the Task the lambda returns, so awaiting the observable only gets that inner Task. The method then returns while ExtractDeviceToNetwork and the description refresh may still be running, and any exception they throw goes unobserved. The fix is to await the inner Task as well. Rewriting the lambda without Observable.Start would also work, but the extra await keeps the existing scheduling and is the smaller change.

In the DALI save path, the RecoveryLevel clamp runs before the try block. Math.Clamp throws ArgumentException when MinimumLevel is greater than MaximumLevel, so bad device data escapes the method. Moving the clamp inside the try lets the existing handler deal with it, probably by logging and returning false; that handler still needs a check. Tests should cover two things: the extract save must not complete until ExtractDeviceToNetwork finishes and must pass on its exceptions, and a device with min > max should be handled without throwing.